The document list method in the XISConnect integrator names its variables as if it handled contacts, a leftover from copied code. Someone reading it could think it deals with contacts when it fetches and fills in documents. The names should say documents, and the behaviour must stay exactly the same.

Right now the list path posts to "document/list" through XISConnectManager.ConnectClient.OperationAsync with a 60 timeout and deserializes the reply as XISConnectDocumentList. It then stores it in a local called xisContacts. If that local is not null, it walks Items with a lambda parameter named contact and sets DocumentType, ContentID, Date and ContentName from DocType, the item itself, DateLocal and Content. Then it returns Items. The logic is sound. Only the names are wrong, probably copied from a contact integrator, and they mislead anyone comparing this with the Get path that the comment mentions.

I am renaming the local to xisDocuments and the lambda parameter to document, and leaving every call, argument, null check and assignment as it is. Both names live only inside the method and the lambda, so nothing outside needs to change, and it does not break anything for callers. I am not restructuring, for example swapping ForEach for a loop or adding an Items null check, so the change stays purely a rename. Existing tests of the list path should pass unchanged. No new test is needed beyond confirming that the derived fields are still filled.